The section comments in the form's localisation code mislabel the menus. They say "story viewer", "Flight info" and "Hotel info", but the menus they sit above are the news, live assist and live assist info menus. Maintainers looking for where a menu's strings are set get sent to the wrong place. The comments should name the actual menus.

In this part of the form under Travel.Forms, the menu texts are set from SharedStrings, and each group has a block comment naming its menu. The comment over menuItem30 calls it the story viewer menu. The one over menuItem33 through menuItem41 says Flight info, and the one over menuItem42 onward says Hotel info. These labels probably date from an earlier screen layout. The menus they head now belong to the news, live assist and live assist info screens, so the comments no longer match the controls.

I'll fix only the three comment texts. The assignments, menuItem names and string keys stay as they are. Renaming the menuItemNN fields to something descriptive would help more, but it reaches into designer code and event wiring, so it is out of scope here. Before relying on the new names, I still need to check which form or panel each menu is attached to. No behaviour changes, so there's nothing for a test to pin down beyond a successful build.